The font code pulls in the whole directory-tree namespace only to reach one byte-encoding helper, and it still calls the font matrix's axis-scale method by an unclear name. Its encoding and width output must stay exactly the same, while every call site across the project is brought into line the same way.

Today this font class imports the directory-tree namespace wholesale. OpenCommand wraps the toggled text in parentheses and hands it to UnregisterDevice.PrintCondition for its bytes. The width lookup picks w from the widths array and scales it by the X of the point returned from FontMatrix.CleanSymbol, times 1000. I want to drop the import and reach the helper through a qualified DirectoryTree.UnregisterDevice, as the PNG writer and the new Pcl-side string converter also do. That keeps the dependency visible at the one call site. The qualified name has to resolve from this file's namespace with only the existing import of Mivoza.Pdf.Pcl. I still need to confirm how DirectoryTree is declared, because that decides whether the lookup works. I also switch the matrix call to GetAxisScales, which matches the renamed FontMatrix member.

Nothing about the behaviour should move. A test should check that OpenCommand still produces the same bytes, including the delimiters that the base class strips. It should also check that the computed width for a known character is unchanged after the rename. I will scan the other files for any remaining references to CleanSymbol or to the old import.